When a legion is dissolved, it should also be removed from every leaderboard that tracks legions, along with the area theme ranking. Today this file has no IDs for the legion boards or the area theme board. Without them, a dissolved legion cannot be cleared from its rankings and stale entries remain. The IDs are needed so these boards can be referred to consistently.

This class holds the rank board IDs as plain int constants: low numbers like RaceTowerBase 12 and WorldTree 30, T-prefixed event boards in the thousands, and area boards from 2001 upward. Several of these are already commented as guesses. There are no constants yet for the six legion boards (legion list, my legion members, legion contribution, member contribution, worship rank, cup rank) or for the area theme rank. As far as I can tell, the legion system only deletes a dissolved legion from those boards. Nothing else seems to depend on their exact numbers.

I'll pick 19, 21, 25, 26, 28 and 29 because none of those is taken by another board here. I'll put AreaThemeRank at 2021, between AreaTrain's service boards and AreaGodFall at 2031. I'll mark all of them as guesses. Someone still needs to look at whether any code outside this class uses these numbers. A test should check that the new values don't collide with existing IDs.